The act visor and the document visibility check compare the act type's status field against the number 65 through a nullable-int cast. The same pattern appears where the previous evolution act is fetched, which compares ActoUnico against 49. These magic numbers hide that the fields are character codes, 'A' and '1'. The code is hard to read and easy to get wrong. The checks should express the intended character values directly, with behaviour unchanged.

Right now the filters in the visor build methods and in IsVisibleDocument cast ActType.EstadoRegistroID to int? and compare it to 65. The evolution-act lookup does the same with ActoUnico and 49. Those are the ASCII codes of 'A' and '1', so the fields are probably char or nullable char. The casts only turn them into numbers so they can be matched against literals nobody recognises. Readers have to know the character table to see that the checks mean "record status active" and "unique act = 1". Someone changing one filter could easily write the wrong code.

I'll compare directly against the char literals 'A' and '1'. If the field is char?, a null still compares false, as the int? cast did, so the behaviour is identical. A named enum is another option, but that is a wider refactor, and the literal already carries the meaning. All three filters in this class need the same edit: the grouped listing that also admits type 106374, the second visor listing, and IsVisibleDocument. The ActoUnico check in the evolution code needs it too. Whether other places in the project still cast these fields to int is worth a look. A test should pin that acts with status 'A' appear, that acts with a null or different status are excluded unless their type ID is whitelisted, and that only ActoUnico '1' triggers the previous-version fetch.